The trial balance report produces no rows. It sets a title, an annual-range option and a data name, then returns nothing, so users get an empty document. It should list every ledger account in number order with its debit or credit balance at a chosen end date, or today when none is given. Revenue and expense accounts should count only from the start of the chosen range, or from the fiscal year start of the end date when no start is given. All other accounts should count from their first posting. The subtitle should show the end date. The report should follow the balance sheet and stay consistent with it.

Today `TrialBalanceReport` only sets its title and the "Accounts" data name and adds `CommandParams_UseAnnualRange` to its available parameters. It does not override `FetchData`, so nothing account-related ever reaches the template. `GetCount` returns 0, and I keep it that way. The class comment describes exactly this stub, so it needs rewriting to describe the real behaviour. The balance sheet builder is getting a `FetchData` built the same way: it loads `GLAccountCollection`, walks the accounts by `Number`, and calls `GetBalance` with a `DateRange` and `GLBalanceKind.Debit`. I mirror that so the two reports agree on every figure.

The key rule separates balance-sheet accounts from earnings accounts. Assets, liabilities and equity carry forward, so their range starts open (null) and ends at the end date. Revenue and expense accounts reset each year, so their range starts at `Dates.Start` when the user gives one. Otherwise it starts at `BTGL.GetFiscalYearStart(Context, end)`. That helper can return `DateTime.MinValue` when no fiscal year covers the date. I map that case to null, which means "from the first posting", rather than passing a bogus lower bound. The end date falls back to `DateTime.Today`. Because the user now picks both bounds, the option becomes `ReportBuilderParams.DateRange` rather than the annual-range flag. This differs from the balance sheet, which only takes an end date.

For each account I add an `RpGLAccount` built from the account and its debit-side balance. I assume that type puts the amount in the debit or credit column, the way the balance sheet does with `RpGLAccountGrouped`; that still needs a look. I check the cancellation token after each account and break, returning the partial list. The `progress` argument stays unused for now. When `SubTitle` is empty, I fill it from `JCReportingStrings.TxtPeriodTo` with the short end date. A subtitle the caller already set is left alone. This needs the `System`, `OBVATO.Core.BusinessTools.Ledger` and `OBVATO.Reporting.Resources` usings.

The matter report in the same file has to follow names that are probably being renamed elsewhere at the same time. Its options become `MatterChoice` and `InfoBureauChoice`. Its criteria attributes become `MatterAttributes.InfoBureauId` and `MatterAttributes.MatterTypeClassificationId`. Its ID sort uses `SortNullOptions.Default` where it had `None`. The paging logic, the empty return when no matter-type classification items exist, and the stable ID sort keep their meaning. I only swap the identifiers so the file builds against the renamed members. Whether `Default` sorts nulls the same way `None` did still needs checking. Sorting on ID should not be affected either way, since IDs are not null.

I considered adding the earnings total into equity, as the balance sheet does. A trial balance should show the revenue and expense accounts themselves, though, so each account keeps its own line. That also lets debits and credits total equal across the report.

A test should fix several things. An asset posting dated before the fiscal year start must appear. A revenue posting before the fiscal year start must not, and an explicit start date must override the fiscal year start. When no fiscal year exists, earnings accounts must include all postings. Postings after the end date must be excluded. Rows must come out in account number order. The subtitle must be set only when empty. The whole report should balance, with total debits equal to total credits.